The reading display for the IXDEBEX data logger uses the Impact font for the large reading and its unit. Impact is not installed on every machine, so the display can render in an unexpected substitute or look wrong. The numbers should render consistently everywhere.

Right now the designer code builds lblReading with a 48-point Impact font and lblUnit with a 24-point Impact font. Impact is a decorative face that ships with some Windows setups but not all. Where it is missing, GDI+ quietly falls back to another family, so the big reading looks different from machine to machine. Arial is about as widely available as a font gets, so I'm switching both labels to Arial. I'm keeping the point sizes, locations, sizes and alignment the same so the layout stays put.

One edge case is width. Arial is wider than the condensed Impact, so a long reading at 48 points could overflow the 200×80 lblReading box. Because the label is right-aligned, the overflow would probably clip on the left. I also need to check that the unit still fits in the 70×45 lblUnit. A quick check should display the longest expected value and confirm that nothing is cut off.